The configuration test host cannot build any of the assay profile services, so there are no tests for reading assay profile files or for importing, activating and deactivating profiles. We want the host to wire these services up the same way the configuration module does. Tests should then be able to install a plugin, read a profile file's administration data, and check that malformed files are rejected with the right message. They should also check that imports, activations and deactivations are audited and leave exactly one active version. This area currently has no test coverage at all.

Right now TestHost signs in an admin with four permissions: application settings use, archive management, cycler GUI access and user management. It registers the event aggregator, logger, SQLite unit of work factory, cycler management and user management view models, and sets the service locator. Nothing touches assay profiles. Resolving IAssayProfileXmlService or IActivationStatusService from the container would fail, because the repository, the XML serializer, the plugin manager and a dispatcher are all missing.

I want the host to mirror the configuration module's registrations instead of inventing a test-only composition. IActivationStatusService goes through RegisterLoggableClass with AssayProfileService, the same way the module probably does. IAssayProfileXmlService also maps to AssayProfileService, and IAssayProfileExportService maps to AssayProfileExportService. Underneath those I need IAssayProfileRepository bound to AssayProfileRepository and IXmlSerializationService bound to XmlSerializationService. That serializer writes the profile XML the reader expects, so tests can produce real files on disk. I'll leave a short comment saying these follow ConfigurationModule, so the two stay in step. One thing to keep in mind: two interfaces map to one class through separate registrations, so they are probably separate instances. That matters only if the service holds state, and it still needs a look.

Tests have to install plugins before importing a profile that refers to one, and they need to reach the same object the services see. So I'll expose a PluginManager as a get-only Plugins property and register that instance as IPluginManager. Tests can then call host.Plugins.InstallPlugin and know the service sees the same state. Mocking the plugin manager is the alternative, but it would test less of the real wiring.

The service probably posts work or events through an IDispatcher. In a test process there is no UI thread, so queued work would never run or would run after the assertions. I'll add an ImmediateDispatcher nested class whose BeginInvoke calls method.DynamicInvoke(args) on the calling thread. That keeps the tests deterministic. The catch is that exceptions thrown inside the delegate arrive wrapped by reflection rather than raised as they would be on a real dispatcher. That is acceptable here, but worth knowing if a test ever asserts on such an exception.

Two smaller adjustments follow from that. Activation and deactivation probably check ConfigurationPermissions.EditApplicationSettings, so the signed-in admin needs it added to the existing list. The recording logger also needs a Log(RalsatraLogCategory, Exception) overload that stores exception.Message in Entries. Failures that are logged rather than thrown then show up where tests can inspect them, instead of being lost or breaking the build. I'm assuming the logger facade calls this overload when reading or importing fails; that should be confirmed against the interface. I also need using directives for the assay profile service namespaces, the plugin interfaces and the utility wrappers.

The tests should pin several things down. Reading administration info from a written file must return the right profile name, version, application mode, plugin name and version, rotor type names and application version. A missing file, a truncated document, a renamed Plugin element and a non-numeric MajorVersion must each raise RalsatraException with the matching message key. The third test should show that importing and then activating one version deactivates the previously active one, so a single version stays active, and that each step leaves an audit record.